In the NetDocuments connector's grid, pressing Enter when no cell is current can throw a NullReferenceException, because the Enter handling reads CurrentCell without checking it. An empty grid is one likely case. Enter should do nothing harmful there, and it should still keep the selection in place when a cell is current.

The grid overrides both ProcessDialogKey and OnKeyDown. On Enter it reads this.CurrentCell.ColumnIndex and RowIndex, so Enter does not move down a row. Nothing checks whether CurrentCell is null first. A DataGridView can have no current cell, probably when it has no rows or after the selection is cleared. In that state Enter dereferences null on either path. I'm adding a CurrentCell != null guard to the Enter condition in both overrides, rather than an early return or a try/catch. When the guard fails, the key falls through to the base implementation and normal handling continues.

The OneDrive and Leap grids use the same pattern, so they get the same guard. Other connectors probably have copies too and need a look. A test should press Enter through both routes on an empty grid and check that nothing throws. It should also check that with a current cell, Enter still leaves the row and column unchanged.